The QPSK modulator module no longer builds against the current shared instrument library. The instrument flags it uses for test points and probe docking (scope, voltmeter, spectrum analyzer and logic analyzer under their old long names) no longer match what the library exposes. The base form's "previous view" menu item is also now reached under a differently cased name. The module needs to use the library's current names so it compiles again. Test points must offer the same instruments as before, logic-analyzer probe counting must keep working, and the "Previous view" menu item must still be translated.

In PrepareTps every test point gets an Instruments mask built by OR-ing LVInstruments members, then cast back to LVInstruments. The input-side points (TestPoint_0, _1, _16, _12, _17, _2, _13, _3, _4) allow scope, voltmeter, spectrum analyzer and logic analyzer. The output-side points that follow the "with LV_DIGITAL_SCOPE" comment allow only the first three. OnDockedProbe and the undock handler compare the docked instrument against the logic-analyzer member. They use that to keep nbOfLogicAnalyserProbe up to date and to decide whether the base docking runs at all, which goes through CanModulatorDockLAProbe. The translation setup also registers "LKEY2_81" on previousViewMenuItem.

The cause is that the LVInstruments enum has probably been consolidated in the shared library. Other modules used their own aliases: Scope and LogicAnalyzer, Dsa and Multimeter, Oscilloscope and Voltmeter. Those are moving to a single set of names at the same time. The names this file should use are OSCILLOSCOPE, TRMS, SPECTRUM_ANALYZER and LOGIC_ANALYSER. That spelling mix is awkward: the spectrum analyzer keeps the Z while the logic analyser takes an S, and I have to copy it exactly. The old LV_INSTRUMENT_* names simply no longer resolve. The menu item is now referred to as PreviousViewMenuItem, probably a property on the shared base form. The old lowercase field name no longer resolves here, and the GalveVel module needs the same change.

I could add local aliases or a small mapping layer so this file keeps its LV_INSTRUMENT_* spelling. But that would reintroduce exactly the divergence the library is trying to remove, and the other modules are switching straight to the shared names. So I rename in place, one-for-one. Scope becomes OSCILLOSCOPE, the voltmeter becomes TRMS, the spectrum analyzer becomes SPECTRUM_ANALYZER and the logic analyzer becomes LOGIC_ANALYSER. I keep each point's set of instruments exactly as it is today. The surrounding (LVInstruments) casts are redundant on an OR of enum members, but they are harmless, and leaving them keeps the change to pure renames.

The main edge case is that the mapping must be semantic and not just textual. The output points must still not gain the logic analyzer. The equality checks in the dock and undock handlers must compare against the same member the library reports in LVProbeEventArgs.Instrument. If they don't, nbOfLogicAnalyserProbe drifts, or an LA probe gets docked when CanModulatorDockLAProbe says no. Those checks test for exact equality, so they only work if the library still reports a single-flag value for a docked probe; that is worth a look. The TP numbering is unaffected, including pointB01 taking QpskModulatorDocument.lastLAProbeId, which DisconnectAll relies on.

Beyond this file, every module that references LVInstruments or the previous-view item must move to the new names in the same change, or the solution still won't build. That includes PriraZo, TelreRa and GalveVel, plus others I still need to find. In TelreRa, Audio and Sweep keep their names, so not every member was renamed; I should check each member against the library and not assume. I also need to confirm that the designer-generated code in this form doesn't still declare or reference a lowercase previousViewMenuItem somewhere outside the translation block.

A test should dock and undock a logic-analyzer probe and check that nbOfLogicAnalyserProbe rises and falls by one. It should check that docking is refused when CanModulatorDockLAProbe is false and the instrument is the logic analyser, and that docking of other instruments still reaches the base handler. It should assert the Instruments mask of one input point and one output point, with the output point lacking LOGIC_ANALYSER. It should also confirm that "LKEY2_81" is still applied to the previous-view menu item.